Two problems show up when the phone app is connected to a real controller. First, the cart serial number the controller sends is NUL-padded, so the app treats it as not matching a real serial and can ask the user to set it before sending diagnostics. Second, on the restore-parameters page, after one parameter is sent, picking another row on the same visit doesn't send it. Both should just work.

The controller pads its strings with NUL characters. The cart parameter container caches `GetValueString()` as is, so `CartSerialNumber` is something like "TV-0042" followed by zeros rather than "TV-0042". The send-diagnostics page probably checks that value and raises the "Cart serial not set" dialog. I'll cut each string at the first NUL wherever it is read: in the seeding in the constructor, in the `ValueUpdated` handlers, and in the comparison in `SaveCartSerialNumber`. Otherwise that comparison always differs and re-sends. The Wifi SSID getter has the same problem, and its setter can compare against the trimmed getter. Trimming at the first NUL fits the controller's C-style convention better than a `TrimEnd`.

In the restore view model, the commands reset `SelectedParameters = []` without raising a change notification. The bound list therefore keeps its stale selection, and a second pick isn't seen. Raising `OnPropertyChanged` after the reset fixes this.

The tests should wait until `CartSerialNumber` equals the plain text and then assert that no serial dialog appears. The restore test should select rows through the list UI instead of mutating the collection directly, send row 7, then row 6 on the same visit, and check that both are stored.